We have no check that a continuous run started from the main VisualAnalog window actually ends when a Stop block on the canvas fires. The Stop block's own behaviour is tested in isolation, but nothing covers the real user path: open a saved canvas in the running program, press Canvas > Continuous Run (Ctrl+F5) in the main window, and expect the loop to halt once the Stop input goes non-zero. If that path breaks, the run spins forever and nothing catches it. I want an end-to-end test of exactly that path, driven through the real keyboard shortcut.

The test class already has what I need to drive a live program. NewCanvas and View give me a canvas I can fill with blocks, connect, and save with SaveAs. StartProgram and Connect launch VisualAnalog and open its socket. Client turns that socket into a call function that takes XML requests such as Globals.OpenAs or a member call on a named block. The existing Stop test only checks that the block ends the run on a non-zero value and not on zero. Nothing goes through the main window's Continuous Run command.

For the canvas I want a run that ends at a count I can predict. A tone generator feeds a router. One branch goes to a histogram with HistSize set to 3 × 1024, so at 1024 samples per run it is full after three runs. Its "full" output, index 1, goes to a Stop block. The other branch goes to a second histogram left at its default size, which the comment puts at 2^20 samples. That one is only a counter. If the loop stops on time it holds exactly 3072. If it keeps going, the count climbs past that.

The harder part is pressing Ctrl+F5 in the main window. I could reach the run method over the socket, but that would skip the menu shortcut, its routing to the selected canvas, and the main window's loop, which are the parts I want covered. So I'll send real X key events. I'll bind a few libX11 functions with DllImport: open the display, walk the root window's children with XQueryTree, and match a window by its XFetchName title starting with "VisualAnalog". For each keysym, held down in order and let go in reverse, I'll send a KeyPress (type 2, mask 1) or KeyRelease (type 3, mask 2) with XSendEvent. Here the keysyms are Control_L (0xFFE3) and F5 (0xFFC2). XKeyEvent gets a sequential layout padded to 192 bytes so it fills the XEvent union. Building the press-then-reverse-release sequence is simplest with Linq, so I need System.Linq along with InteropServices.

There are edge cases. The display must be closed on both the found and not-found paths. The helper returns false when no top-level child matches, so the test fails clearly instead of hanging. If a window manager reparents the main window, it may not be a direct child of root. I'll accept that limit for now, since the assert will show it. Synthetic events carry send_event, and I'm relying on Mono's WinForms taking them. If it doesn't, the counter never reaches 3072 and the test reports that.

Timing needs care. I'll poll the counter through call on Stop.Histogram2's GetCurrentSize for up to 100 tries 100 ms apart, waiting for ">3072<". Reaching it only proves three runs happened. The real check is to wait another second and assert the size is still 3072, which proves the loop stopped rather than went on. "Histogram2" is probably the automatic name the second histogram gets, and the canvas name comes from the "Stop" argument to OpenAs. I should confirm both names when I run it. In a finally block I kill the program and wait for it to exit, so a stuck run can't leak a process.

The test should pin down three things. The Ctrl+F5 shortcut reaches the opened, selected canvas. The continuous run passes data through the router to both histograms each iteration. The Stop block, fed the full flag, ends the loop after exactly three runs.